After the bureau's tax information for a land is submitted and read back, the grade editor and the per-m² tax editor above the tax-info list can show the wrong values. When the land grade list is refreshed, it selects its first grade, and that grade's tax, even though the focused row holds a different grade. The user then sees a grade and tax that do not match the row they are looking at. The editors should always reflect the focused row.

In the tax-info control, the grade combobox's DataSource is set from CodeLibrary061017.GetLandDivisionSH once the begin and end dates are known. That bind selects the first grade in the list and fills the tax per m² from it. Nothing shows the focused row again afterwards, so its grade and tax are overwritten on screen. The grid itself stays correct; the existing test already reads 24 for "dwse" in row 0.

The fix is to re-run GridView1_FocusedRowChanged after the bind, but only when myHelper.ExistTaxInfo is true, because with no tax info there is no row to show. I'd rather reuse that handler than copy its field-filling code, so the two cannot drift apart. The list depends on the dates the handler sets, so probably the refresh happens from within that flow. Before adding the call I still need to check that re-entering it cannot loop back into another bind.

The gateway test only seeds one grade, "31011502", so first-grade selection cannot be told apart from the correct one. I'll seed a first grade "31011501" at 30 ahead of it. After commit, the test asserts that the grade editor, FindComboboxEditByRow(22), holds "31011502" and that FindCell(3, 1) holds 24, not 30. This pins the editors to the focused row rather than to the list's first entry.